Phonebook entries read from the device end up with wrong telephone numbers: after the first entry, each number seems to carry data from the one before it. Also, importing a phonebook stops at the first bad entry. Each entry's numbers should be decoded on their own, and one unconvertible item should not discard the rest.

In the parsing loop, the inner loop over j (five iterations) fills tempStr byte by byte for each telephone field (33 bytes). tempStr is probably created once outside the loop, so every telephone number writes into the same array. Wherever that array ends up stored or referenced, later numbers can overwrite earlier ones, and leftover bytes from a longer number can show through a shorter one. I'll allocate a new 33-byte buffer at the top of each j iteration so every number gets its own storage. Clearing the shared array would still leave the aliasing problem.

In the import, the foreach over newData.dataList sits inside a single try with an empty catch. So when MakeNewItemOnthisVersion throws on one PhonebookItem, the loop quits and every later item is lost. I'll wrap each Add in its own try/catch so a bad item is skipped and the loop keeps going. The outer catch stays as it is. Tests should check that parsing returns five separate numbers of different lengths, and that an import with one faulty item in the middle still adds all the other items.